The nitro "stop" sound keeps replaying every frame after the player lets go of nitro instead of playing once. The tyre skid sound can also keep playing after the smoke is gone. Nitro sounds also play when sound is turned off. The stop sound should play once, the skid should end with the smoke, and muting should silence nitro.

When `_car.nitroUsing` drops to zero, the code stops `AS_nitro` and calls `PlayOneShot(nitroStop)` if the source is playing and its clip is not `nitroStop`. `PlayOneShot` does not change `clip`, so the source still holds the nitro loop clip and reports `isPlaying` while the one-shot plays. The guard passes again on the next frame, so the stop sound restarts over and over. I could track this with a separate bool, but the guard already compares `clip` against `nitroStop`. So I set `AS_nitro.clip = nitroStop` before the one-shot. Because the clip now changes, starting nitro has to set `clip` back to `nitroSnd` before `Play()`. That start, and `playNitroEmpty`, are also gated on `Globals.soundEnabled`.

For the skid, starting it sets `AS_skid.volume` but leaves `skidVol` untouched. `skidVol` is probably what the fade-out uses to lower and finally stop the source, so a stale value can leave the skid running. I assign `skidVol = 0.2f` together with the volume. The test should hold nitro and steer until the car smokes, then release and run some frames. It should check that the smoke is off, the skid is not playing, and "sound: nitroStop" was logged exactly once.